The print-studio view model needs tidying as part of a wider cleanup of shared utility helpers that are being reorganised across namespaces. Two things need fixing. First, an extension helper it relies on is probably no longer reachable from this file's current imports, so it needs to see that namespace again. Second, results it never uses are assigned to the discard `_`, which clutters the code. The goal is a file that compiles against the reorganised helpers and reads cleanly. Behaviour must stay exactly the same: same awaits, same deletes, same dialogs, same condition on leaving the step.

The view model throws away return values in several places by assigning them to `_`. It does this for the result of `AddCondition(canProceed)`, for `SetAsync` calls on `SelectedMaterialIndex` and on the `Focused` properties of `CustomPrinterExpand` and `CustomMaterialExpand`, for `DataStorage.TryDeleteAsync` on the start file, and for `MainViewModel.InformationDialog` after failed imports. Each of these is awaited or called only for its side effect, and the value is never read. Putting `await` or the call on its own line does exactly the same thing, so I'll drop the discards instead of keeping them for an analyzer rule the codebase seems to be moving away from. Execution order does not change: every async call is still awaited before the next statement runs. For example, `App.Current.StartFile` is still cleared only after the delete attempt finishes, and the expands are still unfocused before they are removed.

The bigger reason for touching this file is the helper reorganisation. In other places, extension helpers are being moved or made ambiguous. For instance, callers now have to name `Dental.VisLib.Extensions` explicitly, and `FormatResourceStringWithValues` no longer lives in the file where it used to be defined. This file probably uses an extension that now comes from `Dental.Utils.JSONUtils`, so I'll import that namespace. I'd rather do that than fully qualify each call, because an import keeps the call sites unchanged. I still need to check that the new import doesn't bring in a method with the same name as one from `Dental.VisLib` or `Dental.Utils`. If it did, it would cause the same kind of ambiguity the other files are now working around.

There is no new logic here, so what needs to be confirmed is that the project builds without new warnings and that the flows behave the same. Leaving the step should still be blocked until `canProceed` holds. Switching away in Additive mode should still reset the material index to -1. A start file should still be deleted permanently after it loads. A failed import should still show one dialog listing the failed paths, separated by commas.